Dates parsed from "yyyyMMdd" result strings come out wrong: "20240315" yields a date in year 124 instead of 2024. The parser should produce the real calendar year, so that dates read back from results are correct.

Right now instanciateDateValue pulls the first four characters of the result string, converts them with srtToInt32, and subtracts 1900, as its comment says. That offset belongs to the old java.util.Date year field. According to the comment, though, the value goes into Calendar, and Calendar's YEAR field takes the full year. So 2024 becomes 124 and the date lands almost two millennia early. Months are a separate matter: Calendar does count them from 0, so the "- 1" on mois stays, and jour stays as it is. The fix is to stop subtracting 1900 and to reword the comment so it says Calendar takes the full year.

I am not switching to the deprecated Date constructor, which is what the 1900 offset would actually suit. Time-of-day fields still carry the current time, and this fix leaves that untouched. A test should parse "20240315" and check that the year is 2024, the month index is 2 and the day is 15. A second test near a year boundary, such as "19991231", would pin the year handling down further.